When no row in any sheet lacks a business key, the import still takes the missing-key path and logs that it is processing zero items with missing keys. Missing-key handling should run only when at least one row actually lacks a key.

Today the guard in ImportService tests `businessKeyAnalysis.MissingKeyItems.Any()`. The dictionary holds an entry for every sheet, even when its list is empty, so that test is true whenever there is any sheet at all. The code then logs "Processing 0 items" and enters the policy switch. FailImport only survives this because of a nested `missingKeyItemCount > 0` check, and a comment explains that workaround. The guard should instead ask whether any list in `Values` has `Count > 0`. That matches what the code means and keeps the empty case out of every policy branch, not just FailImport.

I keep the inner count check, since it is harmless, but drop the comment: the situation it describes can no longer reach it. I have not confirmed whether the other policies do anything with empty lists, so that still needs a look.

A test should cover two cases. First, an analysis in which every sheet has an empty missing-key list, run with FailImport: no missing-key processing should occur and the import should go on to inserts and updates. Second, one non-empty sheet among empty ones should still stop the import before any write.